Power-ups in the Boat Rider mini-game misbehave when picked up again while still active, or right after they end. A second shield or magnet can switch off early because the earlier timer keeps running, and speed boosts can overlap and reset the time scale at the wrong moment. Each new pickup should restart its power-up cleanly and run for its full duration.

Right now every stop call, like StopCoroutine(ShieldTimer()), StopCoroutine(Magnet()) and StopCoroutine(SpeedUp()), builds a brand-new enumerator and asks Unity to stop that one. That enumerator was never started, so nothing stops and the earlier coroutine keeps running. Picking up a second shield starts a second ShieldTimer while the first still counts down, and the first ends the new shield early. The same happens with the magnet, and with the shield branch that drops protection on a hit: its timer survives and can later cut off a fresh shield. The boost pickup resets Time.timeScale to 1 before starting SpeedUp, but a leftover SpeedUp can still change the time scale after a newer boost begins.

I'll start and stop these three coroutines by name ("ShieldTimer", "Magnet", "SpeedUp"). A string stop only works on coroutines started with a string, so every StartCoroutine call for them has to change too. That is fine because none of them take parameters. Storing a Coroutine handle per effect would also work, but it adds a field for each one. The cost of using names is that renaming a method silently breaks the link. A test should grab a shield, wait part of its time, grab another, and check that the shield lasts the full time from the second pickup. It should do the same for the magnet and the speed boost, and also check that a shield lost to a hit does not cut off a later shield.